The doc comment on AlarmDatamanage still refers to the index parameter as "num", but the parameter is named alarmIndex. The comment should use the real parameter name so readers and IntelliSense aren't misled about which argument it describes.

AlarmDatamanage takes alarmIndex, price and msg, yet its summary talks about "the alarm at index num", "AlarmSetList[num]" and "If num is out of range". That name probably survives from an earlier version of the signature. Anyone reading the summary has to guess that "num" means alarmIndex, and the ordering note is the one place where precision matters: the entry must leave AlarmSetListALL while AlarmSetList[alarmIndex] still points to it, or the wrong item is removed.

The fix is to swap each of the three mentions of "num" for alarmIndex and leave the rest of the text alone. I'm not changing the method's signature or body, and no behaviour changes, so no test is needed. Using a paramref tag would be a bit more robust, but plain text matches the existing style and keeps this edit small.